The map objects' accessors have single-letter names like B(), C(), D() and E(). Nobody reading the alignment, culling or drawing code can tell which one is the X position, the Y position, the rotation or the scale. The same short name even appears where a model index is meant. I want these values readable by their meaning everywhere they are used, with rendering behaving exactly as it does now.

In this file the object's values drive several calculations. The horizontal check compares yr.B() against offset.at and accepts anything within 6f. The culling test multiplies the model radius gt.C() by yr.E(), so E() is a scale. The placement step builds a D from yr.B() and yr.C() and passes it to mapState.A to get azimuth and ascension, so these are the X and Y position. The transform step negates yr.D() and feeds it into the first rotation matrix, so D() is the object's own rotation. None of this is visible from the names. I would rather give each value a property named for what it is than attach comments, because comments drift and the call sites stay cryptic.

This is a pure rename with no change in behaviour. The catch is that the names are ambiguous. In the renderer, models[yr.B()] and the "B() > 0" draw check use B() as a shape index, not a position. So I have to read each call site's meaning and not substitute blindly. Other callers also need updating: the wrap-around duplication that compares against half, the comparer that sorts by Y, and the renderer's scale step. The renderer comment that mentions "B()" probably needs a look too. The main check is that the build succeeds. A useful test fixes one object and asserts that the alignment result, the culling limit and the final transformation match before and after.